In the Share Safe active files grid, opening the context menu with no files selected hides the whole grid instead of just the expire-files entries. The grid vanishes from the view. Only the expire entries should be hidden or shown; the grid must stay visible.

The context-menu opening handler counts `_selectedShareSafeActiveFiles`. With a count of zero it sets `xamGridActiveFiles.Visibility` to Collapsed. The else branch collapses `xamGridActiveFiles` outright. So the grid itself disappears. The menu was meant to be left with no usable expire option, and the intent is plain from the neighbouring lines, which adjust `mnuExpireFile`. The cause is that the wrong control is named.

The fix is to point both assignments at `mnuShareSafeExpireFiles`. That way the expire entry collapses when nothing is selected, and collapses in the else case, while `mnuExpireFile` keeps its current enabled/visible handling. The early return when the context menu is already collapsed stays as is. I should check that `mnuShareSafeExpireFiles` is defined in the view's markup. A test should pin down that opening the menu with zero selections leaves `xamGridActiveFiles` visible and collapses `mnuShareSafeExpireFiles`, and that one selection shows the entry.